The discovery grid code no longer builds against the current discovery interfaces and user-profile code. It still uses retired resource type names (VaultService, InstrumentController, Console, UpdaterService, PrintService, Computers) and reaches service mode through a nested UserProfiles path that no longer resolves. The grid's selection-changed notification also goes through an unclear "fl" argument. The grid should compile again and behave as before. The all resources tab should list the same kinds in the same order, with controller vaults only in service mode. Each kind should keep its type label, and selection changes should still reach subscribers.

Today this grid code builds the all resources list by asking for each resource kind in a fixed order. First come vault services, then data vaults plus controller vaults when UserProfiles.UserProfiles.ServiceMode is set, then instrument controllers, instruments, consoles, updater services, print services and printers. A switch maps each ServiceType to a localized label such as Resources.ServiceDetailConsole or Resources.ServiceDetailComputers. When the grid's selected records change, it calls EventsHelper.Fire with an argument named fl, whose role is unclear.

None of that matches the types the project now builds against. Several of the ServiceType members this code uses have been renamed. The companion DiscoveryManager code already maps its tabs to Client, DataServer, InstrumentServer, Workstation, Updater, PrintServer and Printer, and it falls back to Null where it used Unknown. UserProfiles is now reached through the Mivotor.Chromeleon.Common.UserProfiles namespace, so the doubled UserProfiles.UserProfiles prefix has to become a plain UserProfiles.ServiceMode once that using is present. The Discovery.Publisher using is no longer needed here. The event firing comes from Mivotor.EventsHelper, as in the companion code.

I want a rename that keeps behaviour, not a rework. VaultService becomes DataServer, InstrumentController becomes InstrumentServer, Console becomes Client, UpdaterService becomes Updater, PrintService becomes PrintServer, and Computers becomes Workstation. The label resources stay exactly as they are, even where the names now disagree. Client still shows ServiceDetailConsole, DataServer still shows ServiceDetailDataVaultService, and Workstation still shows ServiceDetailComputers. Renaming the resources would change what users read and would ripple into the localized string tables, which is not the point of this work. The order in GetListOfServicesForAllResources stays the same, and so does the service-mode gate around ControllerVaults, so the all resources tab looks the same as before.

For the selection notification, I switch to firing through m_GridSelectedRecordsChanged with this and EventArgs.Empty, using the Fire helper from Mivotor.EventsHelper. The call shape stays close to what the old EventsHelper.Fire did. I still need to check that m_GridSelectedRecordsChanged is declared and wired to the public selection event that subscribers hook. If it is missing, the call will not compile, or the event will fire into nothing.

The edge cases are mostly about mapping. The switch must still cover every kind the grid can hold, and anything unmatched must keep falling to whatever the existing default does. The renamed members must line up with the tab mapping in DiscoveryManager, for example the Computers tab now maps to Workstation, or a tab and its labels will silently disagree. The comment about DataVault and controller vaults sharing a label still holds, because both go through AddTypeInfo with ServiceType.DataVault. The rest of the project probably has more references to the old ServiceType names and the nested UserProfiles path, and those need the same treatment before the solution builds.

A test should pin down three things. The all resources list should contain controller vaults only when ServiceMode is on, with the kinds in the stated order. Each ServiceType the grid handles should produce the same label resource it produced before, especially Client, DataServer and Workstation. Changing the grid selection should raise the selection-changed event exactly once, with the object that holds the grid as sender.